The text widget's right-click menus gain duplicate entries whenever the widget is initialized more than once. Each re-initialization appends another separator and "名称显示" toggle to the design-mode context menu, plus another "查看历史数据" and "查看机组详情" item to the runtime context menu, so the menus grow longer with every reload. After any number of re-initializations, each menu should hold exactly one copy of these items, wired to the current view model and configuration, so users see a clean and correct menu.

The initialization routine in TextView builds a new TextViewModel, sets it as the DataContext, then creates four menu entries as local variables. The separator and the show-name checkable item go into DesignModeRightContextMenu, and the history and generator-details items go into RightContextMenu. Because these are locals, nothing remembers them. When initialization runs again, for example after a config change or a mode switch, fresh items are appended while the old ones stay in place. The old items also keep pointing at the previous view model's HistoryCommand and GoToGenDetailsCommand.

I want to keep the existing menus and whatever entries the XAML defines, so clearing Items wholesale is out. Instead I'm promoting separator, chk_ShowName, history_menu and genDetails_menu to fields. At the start of each init, if chk_ShowName is already set, I remove the four earlier instances from their menus before building new ones. I use chk_ShowName as the sentinel because all four are always created together. Remove on a WPF ItemCollection simply does nothing if the item is missing, so a partially torn-down state does no harm. Re-adding the same instances and just rebinding Command would also work, but recreating them keeps the code simple and resets the IsChecked state along with the new view model.

A test should call the init path twice and assert that each context menu holds exactly one of each item. It should also check that the surviving history item's Command is the new view model's HistoryCommand. The ShowName_Click handler hooked onto the old item goes away with it.